When the log folder passed to USBaseLog.Init does not exist yet, nothing gets logged on the first run, even though the folder itself does get created. Messages such as "Update End : Error occurred" are lost. Logging should work into a brand-new folder.

The init path creates the missing directory with dirInfo.Create() inside a try. A DirectoryInfo caches its state from the first time that state is read, though. Any later check of dirInfo.Exists, or anything else that reads that cached state, probably still sees the folder as missing, so the log file is never opened. I'd rather call dirInfo.Refresh() right after Create() than build a second DirectoryInfo or switch to Directory.Exists. It keeps the existing object and the flow after it unchanged. I should still check that nothing else reads stale state before that point.

The test should point Init at a subfolder that does not exist yet and write one TraceTip with a format argument. It then calls Close and asserts there is exactly one Log_*.log file containing the formatted text. Assert.Single needs an empty starting folder. So TestRegistry.Reset will use one fixed "quadeno-tests" temp folder and delete it first, instead of making a new GUID-named folder on every call.